The headless Desktop scene that the test host builds is missing parts that the real scene has, so flows that reach them cannot be exercised or read from the screen dump. The cassette gauge modal has no per-channel rows and no header or footer text. The "No" button in the one-button modal has no label. The home screen has no connection sprites for Bluetooth or USB. The calibration intensity cards have blank labels. The built scene should carry these parts, with the same names and values as the real scene, so that tests of these screens see what a user would see.

The host builds the Desktop scene from a table of hierarchy paths and the component types to put on each one, plus a few hand-wired spots. Each path gets a GameObject with those components, and private inspector fields are filled through SetSerialized. Anything the table leaves out does not exist at runtime. The controllers find their children by name, so the lookup comes back empty, and the part either shows nothing or probably fails with a null reference.

Several gaps matter for the flows I want to test. The cassette modal under CassetteGauge has the gauge panel controller on "Container Scent Category Gauge I", but that container has no rows, and there are no "Text Body Casset" texts in its header or footer. ScentGaugeStatusItem finds its scent text, percentage text and usage bar by name. I'll add rows "Gauge Row 1" through "Gauge Row 16" under the container. Each row holds a "Content Scent Gauge Status" that carries an Image and the ScentGaugeStatusItem, with "Text Body Scent", "Text Body Percen" and a "ScentUsageBar" slider below it. I'm assuming one row per channel and sixteen channels. Whether the panel controller needs exactly that count, or only enough rows, still needs a look in CassetteGaugePanelController. I'll put the rows in a loop next to the other HomeRoot paths and keep them out of the flat table.

The "btn - Secondary No" button in "Container Modal 1 Button" has a Button but no child text. When Bluetooth is off, the modal shows that button, and its label should appear in the dump. It needs a "Text" child with a TMP component. The session can now turn Bluetooth off, so this path comes into reach.

DesktopHomeScreenController has serialized fields bleConnectedSprite and serialConnectedSprite. They stay null today, so the connection indicator cannot show which link is in use. I could make the controller tolerate a missing sprite, but the scene assigns these in the inspector, and the host is meant to mirror the scene, not make the app code bend to it. I'll create a 1×1 placeholder sprite for each one. I'll name them after the scene assets, "bluetooth_connected" and "usb_connected", so the screen dump shows which sprite is active and a test can check it by name. A fresh Texture2D per placeholder is fine, because the pixels do not matter. Only the name and a non-null reference do.

The calibration cards are built with a labelText, but the text stays empty. The scene gives each card "Level N", so I'll set that right after adding each card, using the same level index that builds its paths.

Tests should pin down four things: the cassette modal lists its per-channel rows with names and percentages; the home screen reports the USB or Bluetooth sprite to match the active link; the Bluetooth-off modal shows its "No" label; and the calibration cards read "Level 1" and up. The reworked WaitFor keeps the virtual clock from running ahead of real time, so these waits should not trip the app's own timeouts while the stub device answers.